The season tests in SeasonTests are brittle. The arena fixture they feed the game carries more than the scenarios need, and one test asserts on the slider's score text, which is not what that test is about. The tests should fail only when season behaviour actually breaks, not because of fixture details or unrelated display text.

Start sends the game a canned arena reply of eight rows named P1 to P8. Each row also carries an explicit 'rank' equal to its position. The tests depend only on the row list and its order, so the rank field probably just repeats the position and pins the fixture to a field the scenarios never check. I will build each row from its rolename alone and keep the same order and count. After that, every season test needs to be rerun to make sure none of them quietly relied on the explicit rank.

The 2026-12 test checks "Score 1200" on Slider/Reduced_value. The player-info reply also sets gem to 1200, so that assertion may pass for the wrong reason, and it ties the test to label formatting. I will drop it. The test will still pin down what it is about: the "Silver" tier label, the 0.4 bar fill, the "5" count and the shown add-number button. Separately, the shared helpers now wait for the server to drain what the game sent after each click, and that should steady these tests too.